The local variable names in the logging helper and in the direct-mode argument parser say nothing about what they hold. In TrcLog the timestamp sits in a variable called `Ist`. The parser uses `val0`, `val1` and `val2`, even though they hold the first command argument, the document id taken from it, and the optional second argument. This makes the code hard to follow when someone needs to fix or extend the argument handling. I want these variables renamed so their purpose is obvious. Logging output and argument behaviour must stay exactly the same.

Right now TrcLog formats DateTime.Now with the "s" specifier into `Ist`. It then writes the prefix, the time and the message to the Tprn004 log file. The name `Ist` is unclear and does not suggest a timestamp, so `sTime` fits better and matches the `s` prefix style used elsewhere, such as `sLogPrefix` and `sDatoteka`. In the direct-mode parser, `val0` holds the trimmed `args[1]`. `val1` holds the part before the first slash, which becomes `TprnParameters.szIdDocument`. `val2` holds the trimmed `args[2]` when `iArg > 2`, and its first character decides whether `szStr2` becomes "Local". The numbering 0/1/2 even clashes with the argument indexes: `val0` comes from `args[1]` and `val2` from `args[2]`. That is a trap for anyone reading it.

I'm choosing `sArg1` and `sArg2` to mirror the `args` indexes they come from, and `sIdDocument` to match the field it feeds. I'm not restructuring the parsing or pulling it into a helper. The goal is readability with zero behavioural risk, and a pure rename keeps every expression intact. That covers the split on '/', the `strRslt.Count() > 1` check for `sImePdf`, the `Length > 0` guard before indexing `[0]`, and the chained empty-string initialisation. The unused `fName` in TrcLog stays as it is. Removing it is a separate cleanup.

Every use sits inside the two methods, so nothing outside needs to change. I still need to check that no other local in those scopes already uses the new names. The compiler will catch a missed occurrence. A test should pin down that "1234/Invoice" with a second argument starting with 'B' still yields document id "1234", szStr1 "Invoice" and szStr2 "Local". It should also check that an input without a slash leaves szStr1 empty, and that log lines keep the prefix-time-message order.